The button class keeps its BoxCollider in a field named mEnabled. That name reads like a boolean flag, not a component reference, so anyone reading the enabled property or the setup code can misread what it holds. I want the field named for what it is, with behaviour left exactly as it is. This is part of a wider cleanup of misleading local and field names across the codebase.

The private field mEnabled holds the BoxCollider that handles mouse response and collision. Setup assigns it only when the sprite's GameObject has a BoxCollider. The enabled property asserts that the field is non-null, then reads or writes its enabled flag, which toggles mouse response without changing the sprite's look. The trouble is the name alone. Inside the property, mEnabled.enabled reads like a flag of a flag and hides that the value is a component. I am renaming the field to mCollider, which sits with mLabel and mRigidbody as a component reference.

The field is private, so the only uses to update are the declaration, the two accessors and the assignment in setup. No public name changes, so callers and Lua bindings are probably unaffected, though a quick search is still worth doing. The assert message still says "has no child named Label!" when the check is really for a missing collider. That text is misleading, but I am leaving it alone here to keep this a pure rename. No new test is needed. The existing tests should pass unchanged, and the build should confirm that no mEnabled reference is left.